The sound setup and teardown code for this entity names every loop variable `temp`. That covers the three loops that load the feet, move and frustration sound players and the three loops that dispose of them. The generic name tells a reader nothing about what the variable holds, and the same vague name in six places makes the code harder to scan. Each of these variables should get a descriptive name that says it is a sound player. Behaviour must not change: the same files load, the same volumes apply, and teardown disposes of and clears the same sounds.

Right now the sound setup fills three lists, `feetSounds`, `moveSounds` and `fursturationSounds`. For each one it builds a local `Audio.SoundPlayer` through `SoundGetter.GetSoundPlayer` with a path like "game/feet" + i + ".wav", sets its `Volume` (0.25f for feet, 0.35f for move and frustration) and adds it to the list. `DestroySoundEffects` then walks each list with a foreach, calls `Dispose` on each player and empties the list with `RemoveRange(0, Count)`. In every one of these loops the variable is called `temp`. That name hints at a throwaway value, but each of these objects is a long-lived player that the list holds on to.

The fix is only a rename. I'm going with `sound`, since it reads naturally in "add sound to feetSounds" and "dispose sound", and the code doesn't need to tell kinds of sound apart inside any one loop. I thought about names per list, such as `feetSound` or `moveSound`. They add little, because each loop body is at most three lines and the list name sits right beside the variable. One name everywhere also keeps the six loops looking the same, which makes it easy to spot if one of them drifts. I'm not going to pull the three nearly identical setup loops into a helper. That would be a bigger change than this job asks for.

Each variable is scoped to its own loop body or foreach, so reusing `sound` in all six places can't clash. I still need to check that no field or outer local in this class is already called `sound`, because C# doesn't allow a nested local to take a name that an enclosing method-level local already uses. A field with that name would compile but would be confusing. `undoSound` and the other members keep their names, and the misspelled `fursturationSounds` stays as it is since renaming it goes beyond this change.

Nothing else needs to change. The names are local and never leave these methods. Behaviour stays the same, so no new test is strictly needed. A light check would confirm the lists still hold two, four and two players at the expected volumes after setup, and that teardown leaves them empty.